When a help topic can't be found, building the error message evaluates the topic expression a second time. That repeats any side effects or expensive work, and the message may describe a different value from the one that was looked up. The message should describe the value actually given.

Right now the help-topic closure calls `topic(x)` once, casts the result to string as `t`, and looks it up among `x.Engine.Guides`, first exactly and then ignoring case. If neither match succeeds and `t` is null, meaning the argument wasn't text, the exception message calls `topic(x)` again just to pass it to `What`. That second call is redundant. It also matters when the argument expression isn't pure or returns a fresh value each time, because then the "no help topic" text could describe something other than what failed the lookup.

I'll keep the evaluated result in a local, `given`. The cast and the message will both use that local. Lookup, hints and the error code stay the same. A test should pass a non-string argument whose evaluation can be counted, and check that it is evaluated exactly once and that the message describes that value.